The bend-by-edges editor builds its property list with locals named item, item2 and so on up to item14, plus item8 to item10 as loop variables. Reading or reviewing the method means going back to each constructor to find out which parameter a given number is: left or right distance, width, length, radius, angle, displacement, the corner-closing groups, or the side slopes. Please give these locals names that say which parameter they hold, so the visibility rules and limits can be read and checked in place. The editor's behaviour, element order and settings must not change.

The method fills a list of UI element descriptors for the bend feature. Most entries come from fluent builders such as EnumElement.Create, BoolElement.Create and NumberElement.Create and never need a local. The VariableElement entries do need one, because after construction each gets extra setup (MinValue, MaxValue, Tolerance, DoCheckVisibility, DoGetDynamicMinimalValue or SetCategory) before it is added. Those locals, and the three foreach variables over the corner-closing factory, are numbered item through item14. The numbers say nothing. To know that item6 is the angle or item13 is the right bend slope, you have to read the constructor's id and resource string.

This is a readability problem, not a logic one, but it gets in the way of real review. The comments next to the distance rules say the right-distance visibility rule has to change together with the left one. Checking that pairing is much easier when the code reads distanceLeftElement and distanceRightElement than item and item2. The same goes for the four slope elements, whose setup is almost identical and which differ only by side and by bend slope versus plain slope.

I will name each local after the property it edits, with an Element suffix: distanceLeftElement, distanceRightElement, bendWidthElement, lengthElement, radiusElement, angleElement, displacementElement, bendSlopeLeftElement, slopeLeftElement, bendSlopeRightElement and slopeRightElement. The loop variables become beginElement, middleElement and endElement, matching CreateBegin, CreateMiddle and CreateEnd. I could also move these elements onto fluent builders like the surrounding entries, or pull the repeated slope setup into a helper. Either would change how the elements are constructed. It is also unclear whether VariableElement has a builder that supports DoGetDynamicMinimalValue and the other members used here. A plain rename keeps the work reviewable in one pass and adds no risk to behaviour.

The constraint is that nothing observable may move. Every constructor argument stays as it is, including the numeric ids such as 1031, 1032, 1095, 1057, 1068, 1004, 1027 and 1082 to 1085. The limits stay the same: -50000000.0 on the distances, 360.0 and 5.729577951308232E-05 on the angle, ±90.0 on the slopes. Every visibility lambda keeps its body, and the list.Add calls stay in the same order, because that order is the order the panel shows. I will leave the existing visibility conditions exactly as they are, since any change to what is shown belongs in a separate, deliberate change. Each new name must be unique in the method scope, and none may shadow the lambdas' captured m_feature or the local function withoutCurvesAndClosures.

Nothing outside this method should need to change. These are locals, and the loop variables are scoped to their loops, so no other file can refer to them. Comments that mention specific elements should still describe the right ones after the rename.

There is nothing new to test in the logic. A useful check is a snapshot of the list the editor returns for a feature in each BendLocationType and DisplacementType, with and without curves. It would record each element's id, order, category, limits and visibility result, and it should match before and after the rename. That would also catch any accidental swap, such as a MinValue landing on the wrong slope while the near-identical blocks are edited.